The POS sales ranking report (pOS销售排行表) and the per-bill sale profit report (销售按单毛利表) still open as empty placeholder forms, so users get nothing from those menu items. They need working reports. The ranking should list merchandise ordered by sales amount over a chosen date range.

The report facade in ClassLibraryOperation.Report already wraps each report call in a static Load method. Each one calls Service(ServerAddress) for the web method, hands the returned DataSet to Done, and turns any exception into ErrorMessage and false. Nothing fetches POS sales ranking data yet, so the form has nothing to load. I'm adding LoadSalePOSOrder(ServerAddress, UserInfoString, StartDate, EndDate, ref DS, ref ErrorMessage) in that same shape. It forwards to the new GetSalePOSOrder proxy method, which posts to "GetSalePOSOrder". I'm not calling the proxy from the form directly, because every other report goes through this layer and gets its error handling there.

The per-bill profit form can reuse LoadSaleProfitSum with "按单方式汇总", so it needs no new facade method. The stub classes for both forms have to go. The test opens FormSalePOSOrder and checks that the rows come back sorted by amount, 可乐 16 then 雪碧 4. The SaleProfitReports test drills into a bill from FormSaleProfitBillPrint and checks its line count and total.